An event collider zone still reports an object as inside after that object has been destroyed while in the zone. This makes EventCollider conditions fire on objects that no longer exist. Inside-zone checks, with or without a tag filter, should only count objects that still exist and are active.

EventCollider keeps m_insideObjects and drops entries only on exit or on ResetEventCollider. An object destroyed while inside never gets an exit, so its reference stays in the list. IsInsideObject with an empty tag tests m_insideObjects.Count > 0, which stays true. The tagged path calls go.CompareTag on each entry, and calling that on a destroyed object probably throws instead of returning false. I could remove entries from the destroyed object's side, but the collider cannot rely on a callback it may never receive. A cleaner fix is to prune at query time with RemoveAll(go => go == null), which uses Unity's overloaded null check. Active state matters as well, so both branches also require activeInHierarchy. Otherwise a deactivated object that got no exit would still count.

The test resets the zone, adds a tagged "Enemy" box, destroys it, and runs one frame, since Destroy is deferred. It then asserts that the untagged condition and the "Enemy" condition both see nothing inside.